The news notifications window ("RalneFen news") can end up partly or fully off the visible screen instead of appearing over the program that opened it. It should open centred on its host window and always be fully visible, or users may never see the news.

Today the R040 test checks that the Notifications form opens with the right title, that its owner is the host's main window, that it lists the expected items, and that the LastNotification registry value is set to today. Nothing checks where the form appears, so a bad position passes. The cause is probably that the form's start position does not follow its owner, or that centring it on the host is not kept inside the screen. The fix in the form itself still needs a look. I want it centred on the host and kept on screen.

In the test I check only that the form's bounds fit inside Screen.PrimaryScreen.Bounds, not exact centre coordinates. Pixel positions vary with DPI, borders and any clamping, so an exact check would be fragile. I pass the bounds as the failure message to make a failure easy to read. This assumes the test host sits on the primary screen. Because a host main window is now open during these tests, the E009 ShowAndClose helper must skip forms that were already open, so their text does not get into the captured output.